The saved playlists window lets me open, preview or delete a playlist, but I can't export one. To share a set of songs with another installation, I currently have to go through the general export and pick each song again by hand. I want to select a saved playlist, choose a destination folder, and get the usual .pmz5 export archive containing that playlist's songs. The archive should be named by date and time, the way regular exports are.

SavedPLs fills lbPL with the saved playlists, newest first, and its toolbar handlers work on the selected entry. The delete handler, for example, reloads the list through fillPLs only when a row was actually removed. None of the handlers produces an export. The export machinery already exists: an export form works from an xmlIO instance with a backupFolder used as the working area and a backupZipFolder holding the target archive, and zipFunctions.curZipFile tracks the archive path. So the new toolbar button only has to feed that machinery with one playlist's ID. It should not build its own zip logic. The handler does nothing when no playlist is selected. It asks for a folder with a FolderBrowserDialog and stops if the user cancels. It builds the name as "PMzip_Export" plus the date in dd_MM_yyyy, a space, and TimeString with the colons turned into underscores. A stale temp folder with that name is deleted first so leftovers don't end up in the archive.

This probably needs a companion form, ExportPLsongs, that takes a PLID and a prepared backupXML. It should also get a tsbExportPL button in the designer. The form's code and its use of the ID still need checking. A test should pick a saved playlist and answer the folder dialog. It should then confirm that a .pmz5 file named with the PMzip_Export prefix appears there and contains exactly that playlist's songs. It should also check that nothing happens when no playlist is selected or the dialog is cancelled.